The FTP helper mishandles file and folder names that contain spaces. Listing, downloading a folder and deleting a folder tree pick up only the part after the last space, so such entries end up wrong or missing. It also leaves local files open when a transfer fails. For example, if the server refuses an upload, the source file stays locked until the process exits. A failed download can likewise leave the local file and the response open. Names with spaces should work throughout, and every handle should be released whether or not a transfer succeeds.

The upload opens the local file with fi.OpenRead() and then calls ftpWebRequest.GetRequestStream() inside the try. It closes fs and rs only after the copy loop finishes. If GetRequestStream throws, for example because the server refuses to store the file over a folder of the same name, the catch records the message and returns false. fs is never closed in that case, so the caller cannot reopen the file exclusively afterwards. The download has the same shape. The response, the response stream and the FileStream are closed only at the end of the happy path, so a failed read strands all three.

I'm not going to add more Close() calls to the catch blocks, because that would duplicate the cleanup and miss whichever exception path I forget. For the upload, the request stream goes in a using, and fs is closed in a finally. fs is opened before the try, so a finally on that try covers every exit. For the download, the response, its stream and the local FileStream each go in a nested using. They are then disposed in reverse order however the block is left. The directory creation and the buffer stay where they are inside that scope.

The listing code splits each line on a single space and takes the last element. That fails in two ways. Names containing spaces are cut down to their last word. And on Unix-style listings, the padding between columns produces empty entries, although the last one is still the tail of the name. I could replace this with a full listing parser or a regex, but all three call sites rely on the same idiom of taking ll[ll.Length - 1]. So the smallest change is to cap how many fields the split produces and drop empty entries, which leaves the whole name in the last field.

The cap depends on the format. A DOS/IIS line starts with a date, so a leading digit identifies it: date, time, size or <DIR>, then the name, which gives 4 fields. A Unix line has permissions, link count, owner, group, size, month, day and time before the name, which gives 9. The check for line.Length > 0 keeps line[0] from throwing. An empty line would still split into nothing, and the last-element access would then fail. Listing responses probably never contain one, but that is worth a look. A Unix symlink line would keep its "name -> target" tail, which was already wrong before and is out of scope here. The same expression has to go into the file list, the directory list and the combined list used for recursive work, so downloads and tree deletes pick it up too.

It is also worth confirming how the framework handles runs of spaces just before the final field when RemoveEmptyEntries is combined with a count. The result should not keep leading blanks in the name. Names with single internal spaces are the case that has to be exact.

For tests, the folder-download test should include a file named with a space, such as "b c.txt", and check its content. The tree-delete test should put a space in both a subfolder name and a file name inside it, so the recursive listing has to resolve both. For the handle leak, I'll make a remote folder with the same name as the upload target, so the server refuses the store. Then I'll assert that UploadFile returns false with a non-empty errMsg, and that the local file can be opened with FileShare.None straight afterwards.